In the contacts view, changing the activity filter reloads the list right away, but a failure in that reload is never shown to the user: the error is lost. A failed reload after a filter change should be reported the same way a manual refresh failure is.

Today the `ActivityFilter` setter calls `RefreshAsync()` directly and discards the returned task once `SetProperty` reports a change. Because nobody awaits that task, any exception from the reload stays on it and never reaches `ShowError`. The user sees a list that did not update and gets no message. The existing comment on the setter already admits this.

The view model probably already has a path that handles errors: `RefreshCommand`, which the user triggers by hand. I would rather route the filter change through `RefreshCommand.ExecuteAsync()` than wrap `RefreshAsync` in a second try/catch inside the setter. That keeps one error-reporting path for both the filter change and the button. It is still worth checking that the command's execute delegate really catches and calls `ShowError`, and that nothing like a can-execute or busy guard stops it from running when the filter changes. The comment needs rewording to match. A test should make the contact service throw, then change `ActivityFilter`, and assert that the error reaches the user exactly as it does after invoking `RefreshCommand`.